The Category persistence plumbing is hard to read because every null check on the attached state manager casts it to object before comparing, and the two string getters cast an already-string result to string. These casts add noise to a class people have to step through when debugging attach and detach behaviour, and they suggest a subtlety that isn't there. I want the redundant casts gone so the code reads plainly. Behaviour must stay exactly the same: unattached objects still report false or null and ignore dirty marking, and attached ones still go through the state manager.

Right now every accessor and state query in Category guards on the state manager in the same way. OpenAccessEnhancedIsPersistent, IsTransactional, IsNew, IsDirty, IsDeleted, MakeDirty, GetPersistenceManager, GetObjectId, PreSerialize and ReplaceFlags all compare `(object)OpenAccessEnhancedStateManager` against null. The static field accessors for cars, categoryID, categoryName, imageFileName and rentalRates copy the manager into a local `sm` and test `(object)sm != null`. The replacing-state-manager method checks `(object)OpenAccessEnhancedStateManager != null` before delegating to replacingStateManager. On top of that, the getters for categoryName and imageFileName wrap the result of sm.getStringField in a `(string)` cast.

Casting to object before a null test forces a reference comparison and skips any user-defined equality operator. It only changes anything if StateManager declares its own == or !=. If it doesn't, the cast is noise, and a reader has to stop and wonder why it's there. The `(string)` cast is the same kind of clutter if getStringField is already declared to return string. Before I touch anything I want to confirm two things in the rest of the project: that StateManager (probably an interface, or a class without operator overloads) declares no == or != overload, and that getStringField's declared return type is string. If either turns out otherwise, the cast is load-bearing. Dropping the first would route null checks through custom code, and dropping the second would break compilation.

An alternative the code itself suggests is to pull the repeated "if the manager is null, return the default, otherwise delegate" shape into a helper, or to use the null-conditional operator. I'm not doing either here. The goal is readability without any shift in structure, and keeping each method's early-return form means the control flow stays identical line for line. A helper would also change the call shape of methods marked EditorBrowsable(Never), which other code may rely on reflectively or by convention. That needs a separate look before anyone attempts it.

Several behaviours have to survive unchanged. An unattached Category must still answer false to every Is* query, return null from GetPersistenceManager and GetObjectId even when categoryID is set, and silently ignore MakeDirty, PreSerialize and ReplaceFlags. The collection accessors for cars and rentalRates still ignore the flags and load on first access whenever a manager is attached. The string getters still consult the manager only when OpenAccessEnhancedFlags is greater than zero and the slot isn't loaded. The categoryName and imageFileName setters still go through the manager only when the flags are non-zero. The replacement logic still lets an existing manager decide what replaces it and assigns newSM directly only when the current manager is null. None of these conditions change. Only the operand form of the null comparison does.

Nothing else needs to change alongside this, provided the overload check comes back clean. Other enhanced entity classes probably carry the same pattern, but they can be tidied separately. There's no reason to widen this change.

For tests, I'd pin down the unattached behaviour: a fresh Category returns false from every Is* query and null from GetPersistenceManager and GetObjectId, and MakeDirty doesn't throw. With a fake state manager attached, I'd check that the queries delegate and that the categoryName getter returns the manager's string when the flags are positive and the slot is unloaded. I'd also check that replacing the state manager routes through replacingStateManager when one is attached and assigns directly when none is.